The matchmaking service's search and cancel-search callbacks compare against an ErrorCode member name that no longer exists after the shared error-code enum was revised, so the file no longer builds. The callbacks should compile again and keep logging success and failure as before.

Both H2H callbacks, the one for H2hSearchGameRequest and the one for H2hSearchGameCancelRequest, check response.Result.ErrorCode against ErrorCode.Ok. On a match they log "Opponent found" or the interrupted message. Otherwise they log an error with the message, and for the cancel case the code as well. The success member of the ErrorCode enum is now spelled OK, so ErrorCode.Ok no longer resolves and the file won't compile. Other files are being adjusted in the same sweep, such as the extra trailing argument to GameplayResultDialog.Settings, which probably all belong to the same shared-code update.

The fix is to reference ErrorCode.OK in both comparisons. I'm not adding an alias to the enum, because that would hide the rename. The branch logic and the log texts stay unchanged, including the existing "Cearching" typo. I still need to search the project for any remaining ErrorCode.Ok uses. A test should confirm that a response with the success code takes the info-log branch and any other code takes the error branch.